The chest reward code still relies on the Boo.Lang runtime. It unboxes values that are already plain ints, coerces array entries to strings through runtime helpers, and declares `createCard` with an `object` amount. This keeps a dependency on an old scripting runtime that we want gone from the project, and it hides type mistakes until run time. We want the chest code to build and behave exactly as now without any Boo.Lang reference. Card amounts should be typed as integers, so callers and test subclasses get compile-time checking, and the randomised card and gold rewards should stay the same.

Today `chestDefinition` imports `Boo.Lang` and aliases `Boo.Lang.Runtime` as `Runtime`. It leans on that alias in several places. The promo branch calls `UnboxInt32` on `RemoteSettings.GetInt`, which already returns an int. `createCard` takes `object cardAmount` and unboxes it before handing it to `createFrontContaint` or `createBackContaint`. Both of those pick a random index with `Mathf.Floor(Random.Range(0, length))` cast back to int, then read the entry from the UnityScript `Array` and, if it is not already a string, run it through `RuntimeServices.Coerce` to get a string. Near the top of the chest setup, two locals, `cardsForLevel` and `goldForLevel`, are unboxed from `CardPerlevelArray` and `GoldPerlevelArray`. As far as I can tell, nothing reads them afterwards.

The need is simple: drop the Boo runtime. Most of its uses here are redundant wrappers around values that already have the right static type. I'll replace each one with plain C#. The promo ints can be assigned directly. `createCard` takes an `int`, so the unboxing goes away. The index comes straight from the integer overload of `Random.Range`, which already returns an int below the exclusive upper bound, so the floor and cast do nothing. The two unused locals can be deleted instead of being rewritten with `Convert`. I'll rename `numberrr` and `text` in `createBackContaint` to `number` and `namePower` so it reads like its front counterpart. The `UnityScript.Lang.Array` import and alias stay, because the temp pick arrays still use that type.

One alternative the code invites is to keep `object` on `createCard` and unbox with a C# cast or `Convert.ToInt32`. I prefer an `int` parameter: every real amount is an integer, and a typed signature catches bad callers at compile time. Where a value really comes out of an untyped array, such as `CardPerlevelArray` in `numberAnimation`, `Convert.ToInt32` is the right substitute. Here the value never needs to be untyped. For the power names, a direct `(string)` cast replaces `Coerce`. This differs only if an entry is not a string. `Coerce` might have converted it, but the cast throws. The pick arrays should only ever hold power-name strings, so I'm treating a throw as acceptable and more honest. It's still worth checking where `TempToPickArrayFront` and `TempToPickArrayBack` are filled.

Changing the signature is the part that spreads. Every override of `createCard(object)` must become `createCard(int)`, including the `Stacks` helper in `ChestTests`. Otherwise it no longer overrides anything and fails to compile. Every caller has to pass an int. Callers that currently pass floats or boxed values from an `Array` probably need a cast, so I'll search all call sites. The other scripts that only import `Boo.Lang` or `Boo.Lang.Runtime` need that line removed. Any remaining `RuntimeServices.op_Addition` calls, such as the timer text, become ordinary string concatenation.

Edge cases are mostly unchanged. With no back entries and some front entries, `createCard` still always goes front. With neither list populated, it still does nothing. The 50/50 split via `StaticVariables.Percent(50f)` is untouched. The promo gold still comes from `Random.Range(promoGold, promoGold)`, which returns exactly `promoGold`. A newly unlocked power still gets `currentLevel = 1` and `isNew = 1` before `tempCardamount` is increased.

Tests should pin several things. The amount passed to `createCard` reaches `tempCardamount` unchanged on whichever side is chosen. Only front powers are picked when the back list is empty. Nothing changes when both lists are empty. A power at level 0 is marked level 1 and new. The `Stacks` subclass should keep recording the exact int amounts per call, which also confirms the override still binds after the signature change.